The reference-range screen filters its item lookup with a bare magic number (note type 9). It is unclear what that number means, and it can silently drift from the note-type definitions. The filter should refer to the department-item note type by its named meaning.

In the FrmRange_Access constructor, the "项目" lookup builds a DataView over Xm_itemBF().GetAll() with the row filter "NOTE_TYPE_ID = 9". This keeps only items of one note type. Nothing at the call site says which type 9 is. If the numbering in the note-type enum ever changes, this screen keeps filtering on a stale value. I intend to build the filter from Xm_note_typeE.科室项目, cast to int, so the meaning is visible and the value comes from the single definition.

I still need to confirm that 科室项目 really maps to 9. If it doesn't, the lookup will quietly change what it shows. Because the enum member is concatenated into the string, the cast to int matters. Without it the filter would contain the member name, not the number, and DataView would fail to parse it. The other lookups and fields stay as they are. A check should pin down that the item lookup lists exactly the items whose NOTE_TYPE_ID equals the 科室项目 value.